When position correction or image inspection (code reading) is enabled, the generated scripts set their bundled-signal input flag from an enum member whose name no longer reflects its meaning. The bundle-control setting should read as "signal per each action" vs. the alternative, and the scripts must still emit 1 in exactly that case.

Right now, when `PosCorDo` is `Do`, `adjustInput` is 1 if `PosCorBundleControl` equals `SignalInputTiming.Use` and 0 otherwise. The end-script block sets `readcodeInput` the same way from `CodeReadBundleControl` when `IsEnabledImageInspection` is `Do`. `SignalInputTiming` is being reworked so its members name the actual timing choice. The member I want to compare against is `EachAction`, not a generic "use", so both comparisons need to switch to `SignalInputTiming.EachAction`. I'm keeping the `Convert.ToInt32` of a boolean, so the emitted value is still a 0/1 flag. The timeout and barcode-ID values around it stay as they are.

The enum itself and anything else that references the old member, probably the settings UI bindings and persisted setting values, have to change with it. Saved settings that stored the old member by name or number still need a look for compatibility. A test should check that each script emits 1 for `EachAction` and 0 for the other value, in both the position-correction block and the code-read block.